The feedback edit dialog can only talk to one fixed server. Every feedback call (loading details, adding feedback, adding a message, cancel, close, start, finish) and the picture download addresses are written into the code. The list screen hard-codes a different host for its own calls. That means we cannot point the feedback module at a test or staging server, and moving the production server needs a rebuild. The API and file addresses should come from configuration, the way the feedback group id already does, so one build works against any environment.

Today frmFeedbackEdit already reads its feedback group id through CommonHelper.GetGmConfig(GmConfig.FEED_BACK_GROUP_ID). Everything network-related in it is still literal, though. Both picture prefixes, feedbackPicUrl and feedbackDiaPicUrl, are fixed strings ending in "feedback_" and "feedbackDia_". The feedback API address is repeated in getData (getFeedbackDetail), in the addFeedback and addDia posts, and in btnCancel, btnClose, btnDo and btnFinish. The list control ucFeedBack does the same for getGroup and getFeedback, and it hard-codes a host name that differs from the one in the dialog. So the two halves of the module do not even agree on where the server is. Nothing can be redirected without editing source.

The fix is to read two settings, one for the API endpoint and one for the file base address, through the same GetGmConfig path that groupId uses. I will hold the API endpoint in an apiUrl field. Each call then becomes apiUrl plus its existing "?fun=..." query, so the function names and parameters stay exactly as they are. The picture prefixes become the file base plus "feedback_" and "feedbackDia_". I could keep a default host in code and fall back to it when the setting is empty. I would rather not, because that quietly keeps the wrong server reachable from a misconfigured test run. Reading the values once in field initialisers, next to groupId, matches how the class already works and avoids scattering lookups through every handler.

Some edge cases follow from plain string concatenation. The file setting must end with a path separator, because "feedback_" is appended straight onto it. The API setting must be the bare script address with no query string, because "?fun=" is appended. I need to check what GetGmConfig returns for a missing key. If it comes back empty, new Uri in getData will throw on a relative string, and HttpWebRequest.Create will fail in the button handlers. That is probably acceptable as a loud failure, but the setting has to be present in every shipped config. The values are also read when the form is constructed, so a config change takes effect for the next dialog opened, not for one already open.

Other places need the same treatment. ucFeedBack needs the same apiUrl field for getGroup and getFeedback. Its groupId should use FEED_BACK_GROUP_ID like the dialog rather than GmConfig.FeedBack. GmConfig needs entries for the API and file addresses if it lacks them. I should also search the rest of this file for any other literal address, such as wherever pictures are uploaded, so that nothing still points at the old host.

For tests, the value of this change is that UI tests can run against a fixture server named in the test config's API_URL setting. The tests should drive the real screen and dialog. Adding feedback with a type, module, description, phone and one picture should produce a row in the list with status 已提交 and the creating user. The picture should then be downloadable under the feedback_ prefix as feedback_<id>_1.jpg from the configured file address.

Submitting without a type should show 类型必填 and create nothing on the server. Opening existing feedback should show its fields, pictures and earlier messages, which exercises getFeedbackDetail and both picture prefixes. The cancel, close, start and finish actions should each change the status as seen through the API.